On the Massachusetts payments page, the label prompting for the 1099-B withholding amount and the other withholding prompt do not line up with their own text boxes. Users can end up typing the 1099-B amount into the wrong withholding box. Each prompt should sit beside its own box.

On the EVSATRAPayments form, the withholding labels and text boxes are probably laid out with positions that have drifted apart. The label for Ma1099BWithholding seems to sit next to a different box, maybe txtMaValtavoWthHld, instead of its own. Users read across from a prompt to the nearest box, so a misaligned label sends the 1099-B figure into the wrong field. The fix belongs in the form's layout. I need to look at the designer positions for lblMa1099BWithholding, txtMa1099BWithholding, lblMaValtavoWthHld and txtMaValtavoWthHld, and probably at any controls placed around them.

A regression test should check the layout a user actually sees, not exact pixel coordinates. I plan to create the window through Program.CreateWindow with a fresh return, show it, and find each txt/lbl pair by name. For each pair, the box's Top must be within 5 pixels of its label's Top in either direction. That allows for ordinary vertical centring but catches a label that sits a whole row away from its box.